The little-endian byte helpers in the core converter class have names that say nothing about what they do. A 32-bit unsigned read is called IndexerAccess, the 32-bit write is CheckInteger, the 16-bit read is FindMethodInfo, and so on. Every caller that packs shape options, font blocks or fixed-layout structures has to be read against the method bodies to tell a read from a write or 16 bits from 64. Each helper should carry a name that says its width, signedness and direction, and every call site should follow. The byte-level behaviour must not change.

Right now the converter offers a small set of little-endian primitives, but their names don't match their bodies. IndexerAccess reads four bytes as an unsigned value widened to long, so FF FF FF FF gives 4294967295. CheckInteger writes the low 32 bits of a long. FindMethodInfo reads a 16-bit value and CreateIdMap writes one. GenerateHmac and OnInlineSwitch read and write 64 bits. BetterFunction is the signed 32-bit read. KillCursor adds a delta to a stored 32-bit value and writes back the low 32 bits. The comments and region names (GetUI U32, PutUS, GetUL U64) already say what each one is. Only the identifiers are wrong.

The cost shows up at the call sites. The structure properties such as Int64At24 and Int64At32 call GenerateHmac and OnInlineSwitch. The shape-option code writes a 1-based blip index with CheckInteger and zeroes two 16-bit halves with CreateIdMap. The font-block writer uses CheckInteger for the height, where uint.MaxValue means "not set". To see the width or the direction of any of these, you have to jump to the definition. That is exactly where off-by-two-bytes mistakes creep in.

I'll rename each method after its operation: GetUInt16/SetUInt16, GetUInt32/SetUInt32, GetInt32, GetInt64/SetInt64, and AddUInt32 for the read-add-write. The remaining helpers get descriptive names too. SameBytes is the null-aware equality. BytesAt checks whether one array appears inside another at a given offset. CompareBytes is the ordering where null sorts like an empty array. PackFlags sets bit 0 from the first argument, bit 1 from the next, and so on. FlagBit is the single-flag helper. AddClamped is the coercing add, which is probably a clamp, judging by its region name. Some of the current names also collide in the reader's head with well-known APIs: ReadByte, OrderBy, Replace. That adds to the confusion, especially when OrderBy sits next to LINQ code. One option is to keep the old names as forwarding wrappers. These are internal, so there is no outside contract to keep, and wrappers would just leave two names for the same thing. I'm also leaving parameter names and bodies alone, to keep this purely a rename with no chance of changing behaviour.

Every caller has to move in the same step, or the build breaks. That includes the structure accessors, the Escher shape-option builders and parser, the font-block writer, and other files that use these helpers. GetUInt16 and SetUInt16 are extension methods on byte[], so I'll also search for instance-style calls like Native.FindMethodInfo(...), not just qualified static calls. A plain text search for each old name across the project should turn up anything the compiler misses, such as names in comments. The shape-option builder comment, for example, mentions CastAndInvoke, and whether that still reads right needs a look.

On edge cases: nothing semantic should shift. The checked blocks stay where they are, so AddUInt32 still throws only on long overflow and still writes only the low 32 bits. The checked casts in the accessors still throw when a read value falls outside uint or ushort. The signed and unsigned 32-bit reads still differ on a set top bit.

Tests should pin the byte layout under the new names. GetUInt16 on 34 12 gives 0x1234. GetUInt32 on FF FF FF FF gives 4294967295 and GetInt32 gives -1. GetInt64 and SetInt64 round-trip a value with the high byte set. SetUInt32 followed by GetUInt32 returns uint.MaxValue. AddUInt32 wraps past 2^32 to the low 32 bits. PackFlags(true, false, true) gives 5. CompareBytes puts null equal to an empty array and below a non-empty one.